In the handbook dialog, the loop that builds one row per region uses vague local names: "res" for the loaded row prefab and "tmp" for each instantiated row. Anyone reading or changing the layout code has to work out what these hold. Rename them so the names say what they are, with no change to how the dialog looks or behaves. This matches similar naming cleanups elsewhere in the UI code.

Today the setup code loads "Dlg/Prefab/HandbookGenItem" into a GameObject named res. For every PokeMon.RegionInfo whose total is above zero, it instantiates a copy named tmp. It parents that copy under listArea, resets its scale, and places it at y = 256 - cnt*86. It then calls SetRegion on the copy's HandbookGenItem and adds OnTapArea to the UIButton's onClick. The names res and tmp say nothing about their roles. The existing comments already describe these objects as rows, so I'm renaming res to prefab and tmp to row. That matches the "row" naming used for list entries in the friend dialog.

This is a pure rename, so nothing else changes: the skip condition, the spacing arithmetic, when cnt is incremented, and the parenting call all stay as they are. I'm deliberately leaving the transform.parent assignment and the "as GameObject" cast alone to keep the change minimal. Both names are scoped to the method, so no other code refers to them. A test, if one is written, only needs to confirm that the rows still appear at the same positions and that tapping one still reaches OnTapArea.